Local variable names in the promotion activity handlers are misleading. Some say the opposite of what they hold, so the per-product and limit logic is hard to read. A PromotionPro entry is called "promotionMap", a parsed expiry date is called "expir_ate", and in a sibling handler a PromotionCondition is "promotionMap", the condition map is "conditionMap2", and the "all" flag is "isCondition". Rename them to say what they hold. Discount, join-count and per-order-limit behaviour must not change.

In this handler, the per-product discount lookup takes a PromotionPro from map_result_pro by proNo and stores it in a variable named promotionMap. That name suggests a map, not a single product entry. Further down, the join-count check parses the first ten characters of activityData.finish_time into a DateTime named expir_ate. It then widens that date by 10000, 7 or 30 days depending on set_activity_join_count and compares it with current_date. The underscore splitting the word makes the name read like a typo, and it hides the fact that this is the expiry date.

I'm renaming these to promotionPro and expireDate, and only that. Every read and write of each variable moves to the new name. The TryParseExact format, the day offsets, the "day" case adding nothing, the `>=` comparison and the early continue for short finish_time all stay exactly as they are. I'm not tidying the nested DecimalUtils.Trim calls or the switch here, because that would mix a behaviour change into a naming pass.

The same misnaming shows up in sibling handlers, so I'm fixing them together. One loop builds the product map with a "promotionMap" iteration variable, which becomes promotionPro. The base discount handler gets the renames from the task: isCondition becomes isAll, conditionMap2 becomes conditionMap, and the PromotionCondition locals become condition. Before renaming conditionMap2 I should check that nothing else named conditionMap is already in scope. No new tests are needed since behaviour is unchanged.